Monster enhancement kicks in one wave too early. With a level's MonsterEnhanceWave set to N, wave N−1 already spawns the boosted role IDs. Designers expect the configured wave number to be the first enhanced wave, so tuning in level data behaves off by one.

In SceneRoot, when a spawner fires, the code compares m_BattleData.WaveCounter + 1 against MonsterEnhanceWave. The comment itself says WaveCounter+1 here is one more than the wave being sent. It also says the counter is read when the timer fires, which is after the increment. So WaveCounter already holds the number of the wave being sent, and the +1 pushes enhancement one wave early. I'll compare WaveCounter directly with >= and rewrite the comment. I won't shift the config value or move the increment, because either change would disturb other code that probably reads WaveCounter. The zero check still means "disabled".

A test should pin the boundary. I'll set MonsterEnhanceWave to 2 and MonsterEnhanceRoleIDAdd to 1 on level 1, then send two waves. The enemies should be 1401 then 1402, and the second should show the enhanced role's 90 health. The test restores the config in a finally block so other tests are unaffected.